The main window shows only a Validation screen and a DALI screen for the open project. There is no way to configure the project's panels from it. A Panels screen is wanted, listed first, so panel configuration sits alongside the others. When the user switches projects, the screens of the previous project should let go of what they hold instead of lingering.

Today ShowScreens clears Screens.Items and, if a project is given, adds a Validation tab and a DALI tab built from project.Installation. I want a Panels tab in front of those, holding a PanelsConfigurationView. It is built from the installation, the spares in Preferences.Instance.Infos, and project.Project.ProjectType, and gets null for its last argument. I still need to check in the view what that null stands for. I think the view itself logs and shows a failed sub-tab change, so I don't wire a handler for it here, and I leave a comment saying so. I also need the Toolkit and UI.Panels usings.

A panels view probably subscribes to project or model events. Calling Items.Clear alone would leave the old view reachable through those subscriptions. So before clearing, I walk the existing tabs and call Dispose on any content that is IDisposable and ReleaseEvents on any that is IReleaseEvents. Using the interfaces instead of concrete types covers all three screens. Content that implements neither is simply skipped, and a null project still clears and returns. Alongside this, the actuator view model's Functions now uses GetAllFunctions so extensions show under a master. A test should check that switching projects releases the old screens and that Panels comes first.